Two gaps in the ZALNORIA plugin. First, when the provider answers a points call with Success other than "Y" and no MessageList, the plugin returns a response whose status is never set. Callers get no error at all. This happens on cancel, point balance and redeem, and possibly on other operations. It should come back as UNKNOWN_ERROR. Second, account info and demographics lookups should succeed for members whose provider record is sparse: no Personal section, Personal but no Address, or an Address without a Country. The missing parts should come back empty or null rather than breaking the lookup.

Each operation follows the same pattern. It calls the provider and checks ResponseReferenceData.Success. On failure it maps only the first entry of MessageList through GetMarsStatusFromZALNORIAResponse, and only when that list is non-null and non-empty. The comments in the cancel and point balance branches say it plainly: with no messages, status stays null on an otherwise initialized response. Redeem has the same shape with no comment. A caller that checks status.code then either crashes or treats the reply as neither success nor failure. Both are worse than an explicit error.

The fix is an else branch in each of those failure paths that sets the status to UNKNOWN_ERROR. I route it through GetMarsStatusFromZALNORIAResponse(null, null) instead of building a ServiceStatus inline. That keeps one place deciding how provider codes map to ErrorFields, so the unknown-error shape matches whatever that function already produces for codes it does not recognise. Before relying on that, I need to confirm the function accepts a null code and null text without throwing and really lands on UNKNOWN_ERROR. I also update the two comments so they describe the new behaviour. Cancel, point balance and redeem clearly have this gap. AccountInfo and ReturnPoints probably have the same if-without-else and still need a look, because the test covers all five operations.

The sparse-record problem is in the demographics path, and probably in account info too. The code reaches participant.Personal.ContactList directly, so a member with no Personal section dereferences null. The contact name, address list and country code need the same guarding at each level. No Personal should give a null contactName. Personal without Address should give a real name and an empty addresses array, not null. An Address without Country should still produce the address with countryCode null, not an empty string and not a skipped entry. I should check that the address-building code does not assume Country is present when reading its code.

For the tests, I want three extra accounts, one per sparse shape, next to the existing Reader and Spender. The provider fixture probably needs matching records: one without Personal, one named Amir Haddad with no Address, and one with a Honolulu address lacking Country. Those records belong in the fixture data, which is a separate file. AccountInfo should return SUCCESS for each, echo the account identifier, and give the third account a single address with a null countryCode. Demographics should give a null contactName for the first account, "Amir Haddad" and no addresses for the second, and for the third an address whose fields join to the street, city, state and postal code with nothing for country.

For the no-messages case, the real fixture always sends messages on failure, so the test stops it and puts a bare HttpListener on the same base URI. The listener reads the SOAPAction header and derives the response element name from its last segment. It replies with an envelope whose body nests the response element twice around nothing but ResponseReferenceData with Success "N", then re-arms itself for the next request. An exception from EndGetContext means the listener was closed, and the callback just returns.

The test then drives point balance, account info, redeem, return and cancel and asserts UNKNOWN_ERROR on each status. A finally block closes the listener and restarts the provider so later tests are unaffected. That pins down the actual contract: a refusal with no explanation never yields a missing status.